A print file opened without write access still accepts records. AddRecord lays out the row and adds it to the pages whatever mode the file was opened in. Writing to a print file opened read-only should fail with the usual bad-access error, the same way any file refuses a write it was not opened for.

AddRecord checks only that m_fileAttr exists, which gives dgEaINVBFOPEN. After that it sets the write context on m_formatState and lays the record out. The open receives a mode argument, but this class does not keep it, so AddRecord has nothing to check against later. The fix is to store the mode in a field when the other open state is set (library, file and member names). AddRecord then tests the Write bit and throws dgEaBADACCESS when the bit is missing.

I put the access check after the not-open check. A file that was never opened still reports dgEaINVBFOPEN rather than a bad-access error. Both checks run before SetContextForWrite, so a refused write leaves the format state and the record count untouched. Testing the Write flag with a bitwise AND lets combined modes such as RWCD through. A test should open the print file with AccessMode.Read, call AddRecord, and expect dgEaBADACCESS. It should also confirm that no page content comes out. A write-mode open should still print as it does now.